A couple of identifiers in the version-generation code are misnamed. The single-path parameter of the `DirectoriesHaveChanges` overload is plural, and an out variable in the task is spelled "prerelase". Both should be renamed to read correctly. Behaviour must not change.

The `DirectoriesHaveChanges(string, params string[])` overload takes one leading path and passes it to `DirectoryHasChanges`. It then falls back to the params overload for the rest. Its first parameter is called `baseProjectPaths`, which suggests a collection even though it holds a single string. In the task that calls `generator.TryGetVersion`, the out variable is spelled `prerelase`, and that value is then assigned to `PrereleaseOutput`. Neither name affects behaviour, but both mislead readers. The parameter name is also visible to any caller that uses named arguments.

I'm renaming the parameter to `baseProjectPath` and the local to `prerelease`, keeping both signatures and the logic as they are. I'll need to check whether anything calls the overload with a named `baseProjectPaths:` argument, because that call would stop compiling. A build plus the existing tests should be enough, since no behaviour changes.